Every member of the ConnectCoreQ wrapper classes carries a blanket attribute that forbids the JIT from inlining it. This covers RemoteIsolatedStorageFileObject, DeviceObject, RemoteAgentObject, RemoteFileInfoObject, DevicePacketStreamObject and the rest. These members are thin pass-throughs to the ConnectivityQ objects, so the attribute only adds noise and blocks trivial inlining. Some local names are also cryptic, such as rfi, ieta, rap and netRaps. The wrappers should read cleanly, with descriptive names and no unexplained attributes. Their public behaviour must stay exactly as it is, including the directory-listing quirks callers depend on.

Today each wrapper method, constructor and property accessor in these classes is marked NoInlining, and each file imports System.Runtime.CompilerServices only for that. The bodies almost all forward straight to an inner ConnectivityQ object, such as innerStorage, innerDevice, innerAgent, innerFileInfo or innerStream. A few do a little more. GetDirectoryListing creates the directory if it is missing, wraps each entry and swallows any exception from the listing. GetInstalledApplications builds a fresh Collection of RemoteApplicationObject wrappers on every call. Nothing in these bodies appears to need a real stack frame: none inspects the caller or does anything that would break if inlined.

I take it the attribute was applied mechanically rather than for a reason specific to these members. Whether anything depends on those frames still needs a look: stack-walking diagnostics, or reflection that expects distinct frames for these wrappers. Barring that, removing it everywhere is the simplest fix. Keeping it on a chosen few would need a reason for each member that I cannot find. Because the attribute is the only user of System.Runtime.CompilerServices in each file, the using directive goes with it. I keep System.Runtime.InteropServices in the device wrapper, since it is a separate namespace.

While I am in these files, I rename the opaque locals. In GetDirectoryListing, rfi becomes fileInfos and remoteFileInfo becomes listing. The ieta temporary goes away and the wrapper is added directly. In GetInstalledApplications, rap and netRaps become applications and innerApplications. These are local-only renames, so no caller is affected.

Behaviour has to stay the same, and there are subtle points. GetDirectoryListing still calls CreateDirectory before listing, so it can still change the device. It still returns an empty list when the inner call throws, which means an empty result is still ambiguous. DeleteDirectory still does no existence check, while DeleteFile still guards with one. TargetPhoneVersion still returns 7 and ignores writes. Write still accepts only packets produced by this assembly. The constructors, including the internal ones, keep their visibility and signatures. The same cleanup applies to the other wrapper files in the namespace, such as the packet and deployer wrappers, so the pattern disappears consistently rather than in half the classes.

Tests should pin down the observable contract, not inlining. GetDirectoryListing should create a missing directory, return one wrapper per inner entry, and return an empty list when the inner listing throws. DeleteFile should do nothing for a file that does not exist. GetInstalledApplications should return a new collection each time, so edits to it leave the device unchanged. TargetPhoneVersion should read 7 after an assignment. A build check should confirm that no file still references MethodImpl without its using directive.